When an info item is submitted, any attachment whose temporary file cannot be moved into permanent storage is dropped without a word, and the user still sees "提交成功！". Users need to be told which attachments failed to save so they can upload them again.

After saving the info, the handler loops over uploader.Files and moves each temp file into the database-type folder under InfoAttach. If a move throws, the empty catch discards the error. The file stays marked Temp, and nothing reaches the user, so the success message reads as if everything worked. The record may then point to an attachment that was never stored.

The info itself is already saved, so I won't roll back or abort. I'll gather the original names of the failed files into a StringBuilder, HTML-encoding each one because the message is rendered as markup, and show an alert through ToShowMsg before the success message. The deleted-files loop can keep swallowing errors, since a leftover file harms nobody. I still need to check how ToShowMsg handles two calls in a row, meaning whether both prompts appear or the later one replaces the earlier. A test should force a move to fail and check that the alert lists exactly that file's encoded name.